Several names in the main view model are misleading, which makes the code harder to read and review. The field that backs the Content property is called contentPresenter, although it holds content, not a presenter. The XmlSerializer locals in the save and open paths use the cryptic name "so". The string parameter of LoadParameters is called xmldoc, which almost clashes with the local XDocument named xmlDoc. The names should say what each thing is. Behavior must stay exactly as it is, including the "Settings" root name that saved files depend on.

The view model exposes a Content property whose getter and setter read and write a private field named contentPresenter, and the setter raises OnPropertyChanged("Content"). The field name suggests a WPF ContentPresenter, but it is a plain object holding whatever content is displayed. I am renaming it to content so it matches the property it backs. The property name and the "Content" string stay the same, so bindings are not affected. Because the field is private, its only uses should be in this class, though I'll search the file for other direct uses before renaming.

In both the save and open handlers, the XmlSerializer is built with typeof(List<ParameterData>) and an XmlRootAttribute of "Settings", and it is held in a local called so. I am renaming that local to serializer in both places. That is a pure local rename. The constructor arguments stay exactly as they are, especially the "Settings" root, since the existing comment says OpenFile and the save path must agree on it or saved files can no longer be read back. I am not pulling the two constructions into a shared helper here. That would be a structural change, and this is meant to be a rename only.

LoadParameters takes a string named xmldoc and parses it into a local XDocument named xmlDoc. The two names differ only in case, which is confusing. Renaming the parameter to xml removes the near-collision. Callers pass it by position, so probably nothing else needs to change, but I'll check for named-argument calls. Nothing about behavior changes, so no new test is needed. A round-trip test that saves parameters and opens them again would still confirm that the "Settings" root works in both directions.